Choosing an işlem kaynağı opens a picker dialog for a patient, a constant (sabit) or a Laboratuvar. Each picker form is never disposed after it closes, so its handles and resources linger until garbage collection. Each picker should be released once its selection has been read.

In the switch that fills islemKaynagiAciklamaTextEdit, each case creates a picker form (frm, frmSabit, frmLab). It shows the form modally and, when the result is positive, copies KartID/KartAciklama, SabitID/Deger or LabID/Unvan into the Tag and Text. A form shown with ShowDialog is not disposed when it closes, so nothing frees these windows. Repeated picks leak GDI and user handles. I'll call Dispose on each form right after the result block, once the properties have already been copied. In the patient case the disposal goes before the lines that force islemTuruTextEdit to "Gelir". Those lines run whether or not the picker was cancelled, and they don't touch the form.

A using block would read better, but that means re-indenting every case. An explicit Dispose fits the way the cases are already written. If ShowDialog throws, Dispose is skipped, which is no worse than the current behaviour. A test should open each picker, both confirming and cancelling, and check that the text box still gets the ID and text, that the patient case still sets "Gelir", and that the form is disposed afterwards.